The fortnight weekly-rest check and the later scan over closed-day records use counters and a loop bound named only `num` and `num2`. A reader cannot tell which kind of rest each counter tallies or what the bound stands for, which makes the return condition hard to check against the rules. The names should say what they hold, with behaviour left exactly as it is.

In CheckNoWeekelyrestsAndNoReducedWeeklyretsLastFornigth, `num` is incremented for artificial_weekly_rest and normal_weekly_rest. `num2` is incremented for the other group of cases, which includes forced_reduced_weekly_rest, fine_normal_weekly_rest and forced_normal_weekly_rest. The method returns true when `num >= 1` and `num + num2 >= 2`. I'm renaming them to `regular` and `reduced` so the condition reads as "at least one regular rest and at least two rests overall". The second group is not purely reduced rests, since it also counts fine and forced normal rests, so `reduced` is an approximate label. I'm keeping it because it matches how the method name frames the check. Only the identifiers change: the switch cases, the increments and the comparison stay the same.

Further down, the loop variable `num` holds the index of the newest record in the ring, `(actual_line - 1 + deep_closed) % deep_closed`, so I'm calling it `newest`. The comment above that loop names the variable, so it has to change with it or it will point at something that no longer exists. Nothing outside these two places refers to these locals, so no other code needs to change. The rename does not change behaviour, so the existing tests for this logic should pass unchanged. A small test that fixes the result for, say, one regular and one other rest against two other rests with no regular one would guard the condition if it is touched later.